The ActivityIndicator shown while a photo uploads is stored in a local named imageUploader. That name suggests it performs the upload, when it is only the spinner placed over the image overlay. This misleads anyone reading the upload flow. The local should have a name that says it is the upload spinner. Layout, behaviour and appearance must stay exactly as they are.

At present an ActivityIndicator with Color set to Theme.BaseColor and IsRunning true is assigned to imageUploader. It gets centred, auto-sized layout bounds with PositionProportional flags. It is added to the absolute layout next to imageOverlay when the upload starts. In the final callback it is removed again, on every path including the one with no feed selected, and uploading is then set back to false. Nothing in that flow uploads anything through this object. It is purely visual, so the name misstates what the code does, especially right next to the real upload work that uses the user and session. I'm renaming it to uploadIndicator, which pairs with imageOverlay and says what it is.

This is a pure rename of a local variable. All five uses are in this method: the declaration, the two AbsoluteLayout calls, the Children.Add and the Children.Remove. No signatures, fields or other files are involved. I'll keep the lambdas' captures the same so the closure still removes the same instance it added. No behaviour changes, so no new test is needed. The existing check is still worth keeping: after an upload finishes or is cancelled, both the overlay and the spinner are gone and uploading is false.